The data access code for the SWT server still builds its requests on the old HttpHandler class. Each call site uses its own mix of method names for adding form fields, sending and checking errors. We want every request in DaoSwtServer, including the site auth lookup and the customer message send, to go through the shared HTTP client in HistoryRecord.Common.Http. Each request must keep the same form fields, URLs, cookies, retry count, keep-alive setting and error reporting. With one client and one way of writing requests, there is less to maintain and less room for the call sites to drift apart.

In this file, two methods build a request with HttpHandler. Both are constructed from the login result's Cookies, with RetryTimes set to 2 and KeepAlive on. The first adds the token and five empty fields, then posts to a URL built from ServerUrl, Sid and the first three characters of the site id. The second adds the token, the first three characters of SiteId, WorkerId, the session id and later the html body, then posts and keeps the returned string as url. Both check HasError and throw with ErrorMsg. The other DaoSwtServer partial files do the same work with different spellings, such as PostParameter, AddParameter, IsError and ErrorMessage. That inconsistency is the reason for this work.

I am switching each site to wwHttp and importing HistoryRecord.Common.Http, rather than adding adapter methods to HttpHandler. Adapters would leave two clients alive, and the other files are moving to wwHttp the same way. The mapping is mechanical. AddParam becomes AddPostKey, Post becomes GetUrl, and the HasError check becomes a check on Error. ErrorMsg keeps its name, so the throw stays the same. I am not touching the field names, the URL pieces or the Substring calls.

Some things still need a look in wwHttp before I trust the swap. It needs a constructor that accepts the Cookies object as passed here, and it needs settable RetryTimes and KeepAlive properties. GetUrl must return the response body as a string, because the second method assigns it to url. GetUrl must also send a POST whenever post keys are present, since nothing here sets the method explicitly. In this file Error is read as a property, while another file calls Error() as a method, so I need to confirm which form the type actually has. The html field is added after the image loop, and I need to check that AddPostKey keeps fields in the order they are added and encodes the html the way AddParam did.

A test should capture the outgoing request for both methods. It should confirm that the request is a POST, that the form keys and values and the URL match what the old client sent, and that the cookies go along. It should also check that a transport failure is retried the configured number of times and then raises an exception carrying ErrorMsg. For the message send, it should check that url receives the response body on success.